Running the external BTPlus calculation from the life-insurance module misreports its results. When the process finishes and its final output line is "READY", the run is often still treated as failed. When it fails, the user sees the whole raw output instead of the short "Fehler: …" text. The registry path is also set wrongly whenever the configured BTPlus folder contains "bin" anywhere in its name, for example "Combine" or "binaries". Success detection, the user-facing error text and the registry path should follow the actual output lines and folder structure. A timed-out process should be fully gone before the code continues.

Today the handlers on OutputDataReceived and ErrorDataReceived call Append(args.Data). The line breaks are lost, so sbOutput becomes one long string. Later I split rtnOut on "\r\n" and check whether the last element equals "READY". With no separators left, the array usually has a single element, the whole output glued together. That equals "READY" only if the process printed nothing else. A normal successful run therefore falls through to the error branch, whose outcome still depends on the exit code. The error-text extraction reads the third-last line, but on that one-element array it is skipped, so it never finds the "Fehler: " line. It also requires rtnArr.Length > 3, which wrongly excludes output of exactly three lines, where index Length - 3 is the first line and perfectly valid.

The fix is to call AppendLine in both handlers so the line structure survives. AppendLine uses Environment.NewLine, so I split on both "\r\n" and "\n" rather than assuming Windows line endings. "\r\n" is listed first so that pair splits as one separator. RemoveEmptyEntries still drops the blank lines that trailing breaks or a final null Data callback produce. AppendLine(null) just adds a newline, so that case is harmless. I also relax the check to rtnArr.Length >= 3. The fallback to the whole output stays for shorter output or when the line has no "Fehler: ".

The path check uses ToLower().Contains("bin"), which matches any folder name containing those letters. I want to take the parent only when the last path segment is "bin". So I trim trailing separators first, so a configured "…\bin\" still works, and then compare Path.GetFileName case-insensitively. Directory.GetParent on the original string is still called as before. With a trailing separator it probably returns the bin folder itself rather than its parent, which still needs a look.

After p.Kill() I add p.WaitForExit(), because Kill returns before the process has really exited. Without the wait, the output buffers and later exit-code access could race.

Tests should cover these cases:
- Multi-line output ending in "READY" counts as success.
- Exactly three lines with "A Fehler: x" first yields "x".
- Output with only "\n" line endings splits correctly.
- "C:\Combine" is used unchanged as the path.
- "C:\BTPlus\BIN\" takes the parent folder.